The SDK's setup creates a load executor component from a generic Loader.LoadExecutor type, which is being replaced by an Evvivia-specific load executor as the loader and error-handling code is reorganized. Initialization and the internal reference should use the Evvivia executor, so loading keeps working once the generic type is gone.

Today initialization attaches a Loader.LoadExecutor to Internal.EvviviaGameObject. It stores it in Internal._loadExecutor, which is declared as LoadExecutor, and exposes it through the public LoadExecutor property. The loader code is being reorganized around an Evvivia-specific executor. Other network files are dropping their using Loader.Error directive, so the old namespace layout is probably changing too. As things stand this file would keep pointing at the old type.

I'll change both the AddComponent call and the static field type to Loader.EvviviaLoadExecutor. The field and the component then agree, and Internal code can reach Evvivia-specific members without casting. I'm not keeping the field as the base type with a cast, because that just hides a mismatch. The public LoadExecutor assignment probably still compiles if the new class implements the same interface, but I need to check that.

I also need to look for other places that reference Loader.LoadExecutor or Loader.Error. A test should check that after initialization Internal._loadExecutor is a non-null EvviviaLoadExecutor attached to the game object, and that LoadExecutor refers to that same instance.